In the console host, McContext's shared image lists start out empty. Anything that looks up a common image by its Images number finds nothing there and may fail. Each Images value should resolve to a valid image, so callers work unchanged without real image resources.

The static constructor of McContext creates imgList and imgListDisabled as bare ImageList instances with no images. Code elsewhere probably indexes these lists by casting an Images enum value to an int. With an empty list, that lookup is out of range or returns nothing. The console host has no artwork to load, so the fix is to fill each list with placeholder 16x16 bitmaps, enough of them for every index.

I size each list from the largest value in Images plus one, rather than from the count of enum members. The enum values may not be contiguous, and the index is the value itself, so any gap still needs a slot. I build both lists the same way through one helper, so the enabled and disabled lists always match in length. A test should check that for every Images value, both lists have an image at that index and that image is 16x16.